In the repository method that loads equipment history, the local variable holding the EF context's database connection is named `txt`, which reads like a string. The connection is opened, used for a command and closed in several places. It should be named for what it is, matching the other repository methods, so the open/close handling is easy to read and review.

Right now the method takes `_ent.Database.Connection` into a variable called `txt`. It then calls `txt.Open()`, builds the command with `txt.CreateCommand()`, and calls `txt.Close()` in both the catch block and the finally block. The name says nothing about what the object is. That makes it hard to see at a glance that the shared context connection is the thing being opened and closed. The same confusion shows up across this repository layer, where other methods use `result` or `command` for the connection and `comman` for the actual command. I'm settling on `connection` everywhere, with `command` for the DbCommand.

This is a pure rename, so behaviour stays the same. The double close on the exception path remains, with one in catch and one in finally. The `throw e` also remains. I'm not wrapping the connection in a `using` block. That would dispose the context-owned connection, which is a semantic change and out of scope here. I need to update every reference inside the method, including the one in the catch block. Existing tests should pass unchanged. The compiler is the real check that no stray `txt` reference is left.